The query that looks up lockset jobs whose items an MQTT expiry pass failed only returns items whose ProcessedAt equals the expiry time exactly. Items stamped a moment before that time get missed. It should find all failed MQTT items processed in the two seconds leading up to the expiry time.

Right now the query computes `from` as expireTime minus two seconds and requires `ProcessedAt >= from`. It then also requires `ProcessedAt == expireTime`, so the lower bound does nothing and only exact matches survive. The filter on Status "Failed" and the `ErrorDetail.Contains("MQTT")` check stay as they are. That exact equality breaks whenever the timestamp stored for an item differs even slightly from the expireTime passed in. This can probably happen through clock reads or storage precision, which I would still need to check. The `from` variable shows the intent was always a window. So I am replacing the equality with `ProcessedAt <= expireTime`, which gives an inclusive range from `from` to expireTime.

I am keeping the two-second width rather than widening it. A wider window could pick up items from an earlier expiry pass. The comment needs rewording to describe the range. A test should cover three cases: an item stamped exactly at expireTime, an item stamped between `from` and expireTime, and an item just outside either end. Only the first two should be returned. It should also confirm that Running-timeout failures without "MQTT" are still excluded.